Picking a frame in the MCU frame selection drop-down runs the shared frame-selection handler instead of MCU-specific logic, so the MCU view may not follow the chosen frame. Selecting an MCU frame should update only the MCU side.

Right now the designer code subscribes comboBoxMCUFrameSelection.SelectedIndexChanged to comboBoxFrameSelection_SelectedIndexChanged. By its name, that handler probably belongs to a different frame selection combo box, likely the FPGA one. Changing the MCU selection therefore runs code meant for another control, while any MCU-specific reaction never fires. This looks like a copy-paste slip from building the MCU panel out of the existing frame selection controls. I could make the shared handler inspect its sender and branch, but a separate handler per combo box fits the one-control-one-handler pattern the name suggests and keeps both paths easy to follow.

The fix only changes which method the event is wired to. It needs a comboBoxMCUFrameSelection_SelectedIndexChanged in the form with the standard (object, EventArgs) signature, and I still need to confirm it exists or add it. I should also check that nothing relied on the old handler firing for MCU changes. A test should pin down that changing the MCU selection runs only the MCU logic and leaves the other frame selection's state alone.